The plugin ids ALIVE uses for Path of Valheiman and Elite Creatures Reborn disagree between the server, the admin and player clients, and shared code. Some are placeholders, so detection and load ordering quietly fail. Every component should recognise these mods by the one correct id.

Right now the server plugin's soft dependencies hard-code "treextr.pathofvalheiman", "gglasgow.elitecreaturesreborn" and "chazman.RunicProduction". The admin and player clients use "modmaker.pathofvalheiman" and "othermodmaker.elitecreaturesreborn". The client lookup code checks "prirazo.pathofvalheiman", and PovTerms.PluginId still holds "example.pathofvalheiman". With mismatched ids BepInEx orders the plugins against nothing. The HasPlugin check in ServerHost.PovXpTo probably fails whenever a client reports a different id, so XP grants may never happen.

I'll make PovTerms.PluginId "prirazo.pathofvalheiman", the id the client lookup already uses, and point every attribute and lookup at it. The same goes for EliteLink.PluginId and PickFix.RunicProduction. Attribute arguments must be compile-time constants, so those members have to be const, and I still need to check what values they hold. A test should confirm the attribute ids match the shared constants and that PovXpTo sees a client that reports the PoV id.